The word filter gives wrong results when it is set up more than once. Calling `init` again while an earlier build is running, or after the filter was built, can leave `filterWords` using a half-filled word tree or words from the wrong list. `unInit` also does nothing. After `unInit`, text should come back unfiltered. After a re-`init`, filtering should use only the new list, and only once that list is fully built.

Right now `init` writes `_content` and `_tree` directly and starts a thread on `createTrieTree`. That method reads both fields and locks on `_tree`. It sets `_created = true` at the end but never clears it. So a second `init` swaps in an empty tree while `_created` is still true, and `filterWords` probably runs against a tree that is still being filled. The old builder thread also reads the fields again. It can therefore fill the new tree from the wrong content, and then mark it built before the real builder finishes. `unInit` is empty, so the filter stays active.

I'll give the builder its own tree and content as arguments. That way it never reads the shared fields while filling the tree. In `init` I'll create the tree and, under `lock (this)`, clear `_created` and then publish `_content` and `_tree`. `unInit` does the same under the lock but sets the fields to null. At the end of the build, `_created` is set under `lock (this)`, and only if the tree is still `_tree`. This means a replaced build never marks anything. `filterWords` still needs a look to confirm it checks `_created` and handles a null `_tree`. A test should pin down three things: unInit leaves text unchanged; while `lock (inst)` is held after a re-init, nothing is filtered; and once the new list is ready, only its words are masked.